Presents that have no expiry, where the deadline value is "0", still show an expiry time in the present list, which misleads players. Long present messages are also cut with "..." earlier than the two-line limit intends. Both should display correctly.

When a present's data is applied, `label_timeLeft.text` is always set from `SetDeadLine( _data.Deadline )`. A deadline of "0" probably means "no deadline", but it is still converted into a time-left string. I check for "0" before the call and leave the label alone when the deadline is "0". That way `SetDeadLine` does not have to know about the sentinel. One thing to look at: with "0", the label keeps whatever text it already has. If these items are pooled or the prefab has placeholder text, a stale value could show, so I want to check what the label starts with.

In the message wrapping loop, the branch for the first line is followed by a separate `if( _lineCnt == 1 )`. If the first branch bumps the line counter, the second branch probably runs in the same pass on the same character. That would apply the "..." truncation at once instead of on the real second line. Making the second test an `else if` means each pass handles only one line state. A test should cover a message that spans exactly two lines: it should show both lines in full without an ellipsis. A longer message should show two lines ending in "...".